The photometry export example writes an article's LDT and IES files, but its light-emitting object is not turned, so it never shows what a rotation does to an exported file. Its sample EULUMDAT also has only four C-planes at 90° steps and type indicator 1, so a turn would be hard to see and a lost type would go unnoticed. I want the example to use a turned object (30° about Z) and a panel with finer planes and a non-default type, and to print for each written file its type indicator (for LDT), its C-planes and its intensities at gamma 45.

Today `PhotometryExport` builds a catalogue article whose data item has a light-emitting object with `PhotoData = new PhotometryData { FluxCorrectionFactor = 1 }` and a stored `panel.ldt`. It then exports the first article as LDT and IES and prints, for each file, the manufacturer, product number, product name, luminaire and surface sizes, and the lamp set. Nothing in that output touches the distribution, and no rotation is involved, so the example cannot show how the writer treats a turned object.

The writer now turns the distribution onto the file's own planes and keeps the rest of the file. The example should make that visible. Setting `RotZ = 30` on the `PhotometryData` is probably what gives the writer its rotation, but I still need to check that this is the property it reads. I pick 30° because it falls between planes, so the intensities come out interpolated rather than just shifted to other planes. That also means printing them rounded, and I use `Math.Round(..., 2)`.

The sample LDT also needs to change. With four planes at 90° steps, a 30° turn blends very different planes and the result is hard to check by eye. I switch it to a C0-C180 symmetric linear panel: type indicator 2, symmetry 2, eight planes at 45° (C0 to C315), three gamma angles at 45°. With that symmetry only C0 through C180 are stored, so the intensity block has five planes of three values each. At gamma 45 they rise evenly from 200 to 280, which makes the turn easy to read. Type indicator 2 matters because 1 could pass unnoticed if the writer fell back to a default type. Printing the second line of the file shows that the type indicator stays. The summary comment above `PhotometryExport` and the comment on `Ldt()` need updating to say C0 to C315, a linear panel, and the 30° turn.

For the printout, I keep the parser result as `photometry` so I can read both `ChangeModel` and `ChangeLightDistribution`. The extra line lists `CAngles` and, for each plane, `plane[1]`, which is gamma 45 because the gamma angles are 0, 45 and 90. Only LDT files get the type indicator, so I check `path.EndsWith(".ldt")` and read the line with `File.ReadLines(path).ElementAt(1)`. IES files have no such line. The check is case-sensitive, which matches how the example names its files, but I should confirm that the exported names use a lowercase extension.

There are edge cases to think about. The turned value at C0 comes from C330, which lies past the last plane at C315, so it depends on wrap-around interpolation between C315 and C0. That gives 220 + (200 − 220)/3 ≈ 213.33. The IES file's planes may not match the LDT's, depending on how the IES writer lays them out. The printout simply reports whatever `CAngles` the parser returns, so it stays honest either way.

A test on this example's behaviour should pin down a few things. The LDT's second line still reads 2. The C-planes read back as 0 through 315 in 45° steps, unsymmetric. The gamma-45 value on each plane equals the original distribution at C − 30, with C0 close to 213.33. The tests of the writer already cover the general rotation rule with a 30° turn on the four-plane file. The example's role is to show the same rule on a linear panel.